The resource loading code no longer compiles against the project as it stands. It relies on a Magic.Addressables namespace that is going away. Its MagicDebug error logging now clashes with the Magic.Packages.MagicDebug namespace. We need it to build cleanly so the example game can boot the loading system. InstantiateAtPos should also return a result that callers can read by name.

The file imports Magic.Addressables and calls Magic.Addressables.AssetMapper.Instance.GetResourceForAsset when checking dependencies. The same block already tests plain AssetMapper.Instance. AssetMapper probably resolves from the enclosing Magic.Packages.MelraDex namespaces now, so I drop the using and the qualified call, leaving two unqualified AssetMapper references throughout. I still need to confirm where AssetMapper is declared so the bare name binds to the right type. The catch block logs with MagicDebug.DebugLogError. Inside Magic.Packages.MelraDex.Runtime.Loading, the name MagicDebug binds to the Magic.Packages.MagicDebug namespace before the Magic.Helpers.MagicDebug class, because enclosing namespaces are searched ahead of using directives. That call has to be written as Magic.Helpers.MagicDebug.DebugLogError. A using alias would also work, but one fully qualified call is smaller.

InstantiateAtPos returns an unnamed tuple of GameObject and PooledObject. Naming the elements go and pooledComponent changes nothing at runtime. Callers can then write result.go instead of Item1, and existing Item1/Item2 uses keep working. A test should boot the host, spawn a pooled prefab through InstantiateAtPos and check both elements. It should also confirm the dependency check path runs when AssetMapper.Instance is set.